When the front desk opens an employee's record from the people grid on the main screen, the weekday checkboxes and the address label in the ficha come up disabled. The days the employee works are checked correctly, but they cannot be edited, and the address looks greyed out, as if the person were not an employee. The ficha should treat employees as employees: all day checkboxes and the address label should be enabled, and the checked days should still match the days saved for that employee. Operators rely on this to see and adjust an employee's schedule.

In the ficha form's setter, every ckFicha day checkbox and lblFichaEndereco gets its Enabled state from comparing value.TipoCadastro with the literal "Funcionario". The same value goes straight into lblFichaCadastro.Text. Employee records probably arrive with TipoCadastro in upper case, "FUNCIONARIO", the way the rest of the data in this module appears to be written. If so, the comparison is case-sensitive and never matches, and the controls stay disabled for the very records they exist for. The Checked states are set earlier in the same setter, so the days still look right, just locked.

The smallest fix is to compare against "FUNCIONARIO" in all nine places: eight checkboxes plus the address label. A case-insensitive comparison would be more tolerant, but it would hide the real convention. I'd rather match the value that actually reaches the form. I should still check where PRT_PessoaDTO.TipoCadastro is filled for employees to confirm the casing. I should also check whether any other screen compares against the mixed-case literal and needs the same correction. Non-employee types keep getting disabled controls, which is the intended behaviour.

The test should go through the real path. It registers a client, saves a PRT_FuncionarioDTO with DiasDaSemanaQueTrabalha "SEG;QUA" and an address, then opens frmTelaPrincipal and searches for the client. It then double-clicks the employee's row in gvUnidadePessoas by invoking gvUnidadePessoas_RowClick with a two-click event. From the ficha that opens, it reads Checked and Enabled for Seg, Ter and Qua, and Enabled for lblFichaEndereco. Ter being unchecked but enabled confirms that enabling is independent of the saved days. The finally block removes the employee and the client so reruns stay clean.